When an Itaú Pix charge is polled, payments made after the first 45 seconds are never found, even if the user chooses to keep waiting. The query window should stay open long enough to match Banco do Brasil's behaviour, so late payments are still detected.

Right now the Itaú polling builds a query to the pix_recebimentos/v2/pix endpoint. Its window starts at strInicio, which is now plus 10 seconds. It ends at strFinal, set 45 seconds after that start. The window is fixed once and never moves while polling repeats. When the user answers that they want to keep waiting, every later request still asks for the same 45-second slice. A payment the customer completes after that slice falls outside the range and is missed.

I could recompute the end time on every poll. Making the window long from the start is simpler, though, and matches what the comment says Banco do Brasil's query uses. So I'll set strFinal to dateTimeNow.AddMinutes(250) and keep the same "yyyy-MM-ddTHH:mm:ss" plus "Z" format. The start time stays as it is.

A test should pin down that the end time is 250 minutes after the start. It should also check that a payment received well after 45 seconds is still returned.